The start and stop condition data that the logger status reports still carries trailing zero bytes from the fixed-width field in the configuration record. Those values show up with invisible padding and fail plain string comparisons. The status should report only the meaningful text, with the padding stripped.

Right now the status is filled by copying each field straight from config. That includes StartConditionData and StopConditionData, which come from a record that pads the condition data to 20 characters with zero bytes. The padding goes straight through to the status strings. A short value like a time or a threshold ends up as the real text followed by a run of NUL characters, so equality checks and display both misbehave. I'll strip the trailing '\0' characters with TrimEnd('\0') at the point where the status is populated, and leave a comment saying why. Trimming only NULs, and not whitespace, keeps any spaces that might be meaningful. TrimEnd touches only the tail, so embedded characters stay as they are.

Edge cases: data that is entirely padding becomes an empty string, which seems right. If config can ever hand back null for these fields, TrimEnd would throw, so I still need to check how the record is parsed. Any write path that turns status back into a record probably has to re-pad to 20, and that needs a look. A test should feed padded condition data, assert that the status values come back trimmed, and cover the all-zero case too.